The fade-in coroutine in FadeOut reaches the text mesh through this.gameObject.GetComponent<tk2dTextMesh>(), which is more roundabout than it needs to be. As part of a wider cleanup of redundant access chains, it should read more simply while the fade behaves exactly as it does today.

Right now fadeStart waits 0.2 seconds. It then loops while the tk2dTextMesh color alpha is below 1, and each pass sets the color to white with alpha raised by 0.05 before waiting 0.05 seconds. Every lookup goes through this.gameObject.GetComponent. A MonoBehaviour already exposes GetComponent, and it resolves against the same GameObject, so the this.gameObject prefix is pure noise. I'm dropping it in all three places to match the same cleanup elsewhere, such as the removed .gameObject and .transform hops in Bird and MainMenu.

I could cache the tk2dTextMesh in a local before the loop, which would also avoid repeated lookups. I'm keeping this strictly a readability change, though, so the calls stay where they are. The timing, the 0.05 step, the stop condition of alpha below 1 and the white RGB all stay untouched. A check only needs to confirm that the text still fades from its starting alpha up to full opacity after the delay.